The play button built into the world map scene has no visible caption, so players see an unlabeled button. It needs a localized text label reading from the "PlayButtonText" key, so the button is understandable in every supported language.

SceneBuilder creates the world map root, attaches WorldMapLogic, and wires Close and PlayButton through the Button helper. Then it goes on to the scroll bars. Nothing is ever parented under PlayButton, so the button renders with no text. I want the caption to follow the pattern that localized labels probably use elsewhere. Under PlayButton's game object I create a "Caption" child, and under that a "Text" object with a TextMesh. The caption itself gets a TextLabel and a TextLabelLocalize with key "PlayButtonText". This keeps the displayed string in the localization tables rather than hardcoding it.

I still need to check that "PlayButtonText" exists in every locale file. I also need to confirm that TextLabel finds its TextMesh on the "Text" child. In the same builder work I'm adding WaitingForSharePopup and PopupBlockedPopup prefabs. A test should build the scene and assert that PlayButton has a Caption child with TextLabelLocalize.key equal to "PlayButtonText", and that the child's "Text" child carries a TextMesh.